When the save-me window opens, or when a full health pack is bought, the health pack count on the window's panels is not refreshed. Players can see a stale number. Those panels should update at both moments, the same way the boost display already refreshes.

The dispatcher raises update events by id to the Hard_Menu_Event_Listener objects: 0 for score, 1 for boost, 2 for gas fill and 3 for total score. UpdateBoost calls Raise(1). Nothing asks the listeners to refresh when the health pack count changes. Buy calls FullHealthPackAdd.instance.addFullHealthPack() with no notification, and GuiManager opens saveMe without one either. So the save-me panels probably keep whatever value they last read.

I will add UpdateHealth, which also raises id 1. The save-me window's panels are probably the id-1 listeners, so I reuse that id and don't add a new one that every listener would need to handle. A separate method name keeps the intent clear at the call sites. I'll update the summary comment to say id 1 covers boost or health packs. Then I'll call UpdateHealth after the purchase in Buy and just before OpenWindow(saveMe) in GuiManager. Still to check: that the id-1 listeners actually read the health pack count. A test should open the save-me window after a purchase and confirm the displayed count matches the stored one.